The code uses C# 9 target-typed `new()` in field and property initializers, so it fails to compile under older C# language versions or toolchains. Every such initializer should use the full explicit type so the code builds there too, with runtime behaviour unchanged.

In this file, SecurityState's Orders list and the emulator's _states dictionary are built with target-typed `new()`. So are the Settings property of type MarketEmulatorSettings and the Emulator property of type MarketEmulator. That syntax needs C# 9. Compilers set to an earlier language version reject it, which breaks the build for anyone on that setup. The fix is to spell out the constructed type at each site. The same pattern shows up across many other files, including HistoryMessageAdapter, CandleBuilderContainer, DriveCache, StrategyRule and MessageAdapter, so the sweep has to cover them all.

I could raise LangVersion instead, but that forces the newer compiler on every consumer, and support for older toolchains is the point here. Using `var` does not work for fields. Where a constructor takes an argument, as in ExchangeBoard's comparer-based dictionary, the argument has to stay in place. Since the expansion creates the same objects, a clean build at the older language version is the real test, along with a grep to confirm no target-typed `new()` is left anywhere.